When a specification lookup lists specifications with their vintages (millesimes), callers have no single shared way to say which loading level they want. That covers the full list searched by typed text and the list already narrowed to the filter's farms and year. Callers should request these two levels consistently so the two lists do not drift apart.

LookupSpecificationFilter derives from LookupFilterBase<Guid> and carries FarmIds, FarmGroupIds and other criteria. It says nothing about which LoadingLevel a caller should use when the specifications come back together with their millesimes. So each caller probably picks LoadingLevel.List or LoadingLevel.FilteredList on its own, and those choices can diverge. I want two named public constants on the filter: one mapped to LoadingLevel.List for the text-searched list, and one mapped to LoadingLevel.FilteredList for the list restricted to the filter's farms and year. Each gets a doc comment that states its meaning.

Keeping the constants on the filter puts them next to the criteria they describe. I prefer that to a new enum member, which would ripple through every LoadingLevel switch. The loader and the lookup callers in other files still need to be changed to use these names instead of literal levels. Every call site needs checking. A test should confirm that each constant resolves to its intended LoadingLevel. It should also confirm that the filtered variant respects the farms and year while the plain one does not.